In GetTimeFaktor, the local holding the source unit's position is called just `index`, next to `targetIndex`. After the swap, it is hard to tell which original position each variable holds. The method should read clearly, with exactly the same behaviour, so the inversion logic is easy to check.

Right now GetTimeFaktor looks up the positions of source and target in timeUnits, and it may swap the two units so the walk always runs from the smaller index to the larger. It then inverts the factor based on the original positions. The source position lives in a variable named `index`. Once source and target have been swapped, that name no longer says whose position it is. The comment has to point out that the indices keep the original positions. Anyone checking the Interval and Duration branches has to work out which side `index` belongs to.

I'll rename it to `sourceIndex` everywhere it is used: the equality check, the swap condition, and both inversion comparisons. I'll also update the comment to match. I am not moving the swap onto the indices or restructuring anything. The point is zero behaviour change. Existing tests should still pass unchanged, and for every source/target order and target value the factor should be the same as before.